The two triangle-sampling loops in this mesh code use loop variables and temporaries whose names say the wrong thing. The counters are called lengthOfVec1 and lengthOfVec2, but they are positions along each edge, not lengths. The scaled vector copies are called vecVec1 and vecVec2, which tells a reader nothing. Since rowLength and vec1Length sit right next to them, it is easy to mistake one quantity for another. I want both methods renamed so the code reads as what it computes, with no change in behaviour. This is part of a wider cleanup of misleading names in the mesh code.

Both methods walk a triangle the same way. An outer loop steps a counter from zero up to nrSteps2, which is the ceiling of vec2Length, in increments of half of minResolution. For each step it computes rowLength, which shrinks linearly toward p2, so only the triangle is covered and not the parallelogram. An inner loop then steps a second counter up to the ceiling of rowLength. Each sample starts from p0. It adds a copy of vec1 scaled by min(counter1, rowLength)/vec1Length and a copy of vec2 scaled by min(counter2, vec2Length)/vec2Length. A zero edge length gives a scale of zero instead of NaN.

The trouble is purely in the names. lengthOfVec1 and lengthOfVec2 read as if they were lengths of the vectors. That clashes directly with vec1Length and vec2Length, which really are lengths, and with rowLength. A reader seeing Math.Min(lengthOfVec1, rowLength) has to stop and work out that the first argument is a running position along the edge. vecVec1 and vecVec2 are just stutters. They are the portion of each edge vector that gets added to reach the sample point.

I'll rename the counters to posOnVec1 and posOnVec2 and the scaled copies to partOfVec1 and partOfVec2. "Position on" says the counter is a coordinate along the edge, clamped at the row or edge length. "Part of" says the vector is a fraction of the original edge. I considered naming the counters by their parameter value, like t or u. But they are distances in the same units as vec1Length, not normalised parameters, so t would mislead in a new way. I could also fold the two near-identical loops into a helper, but that changes structure and is a different job. I'll keep this purely a rename so it is trivially reviewable.

Both methods must get the same names, including every use inside the rowLength expression and the Scale calls. A leftover old name would not compile, so the compiler catches partial edits. The names are locals, so nothing outside the methods refers to them. The comments in the first method don't mention the variable names, so they can stay as they are. Everything else stays byte-for-byte the same in meaning. That covers the half-resolution step, the inclusive bounds against nrSteps2 and nrSteps1, the float casts in Scale, the zero-length guards and the voxel index truncation.

There are no new edge cases, because no arithmetic moves. The existing ones still hold: a degenerate triangle with a zero-length vec2 falls back to rowLength equal to vec1Length. Samples past the end of a row are clamped onto the p1-p2 edge. Small negative coordinates still truncate into voxel 0.

For tests, any existing voxelisation tests should pass unchanged. That is the real check. If none exist, a small one is worth adding. It would voxelise a known triangle, such as one with vec1 of length 4 and vec2 of length 2 as the comment describes, and compare the set of marked voxels against a recorded expectation. Including a degenerate triangle with a zero-length edge would pin down that no NaN points appear. Such a test guards this rename and any later refactor that merges the two loops.